Two bonus behaviours are wrong. Picking up a good bonus shows a floating "+2" even when the multiplier was 1 and only doubles to 2, so the text should show the gain from the multiplier before the pickup. The "back_to_the_future" achievement, meant for five bad bonuses in a row starting at x32, never unlocks in real play. New bonuses keep appearing between hits, and the streak never starts at x32. The streak should survive new bonuses appearing, start when a bad bonus is hit at x32, and still break on a good hit.

In the good-bonus branch, `XScore()` runs before the code that builds the pop-up text, and that text reads `CharacterControllerScript.xScoreValue`. So the text sees the already raised multiplier. At x1, `XScore` presumably doubles it to 2, the check `xScoreValue == 1` fails, and "+2" appears. I will move the `XScore()` call below the text assignment so the text reflects the multiplier at pickup. I will also fix the comment, which currently says the read follows the call.

The achievement has two separate faults. First, `Start()` sets the static `BadBonusesToAch` to 5 and `canCheckBadBonusToAch` to false on every instance. Every spawned bonus therefore wipes the streak that all bonuses share, and a run of five hits with spawns in between can never finish. Second, the x32 check runs after `XScoreDecrease()`. By then a hit at x32 has already halved the value, so the condition is probably never true at the moment it matters. My fix is to give the static count its starting value of 5 in the field declaration, drop both resets from `Start()`, and move the `xScoreValue == 32` check above `XScoreDecrease()`. The decrement and the submission stay where they are. I keep the existing rule that once the count hits 0 it stays there and each further bad hit submits again, and I reword that comment so it no longer mentions a new bonus resetting it.

Taking the reset out of `Start` leaves a good hit as the only thing that breaks a streak. The reworded comment claims a good hit resets the count. I still need to confirm that this reset really exists in the good branch or somewhere else, or the comment will be false. I also need to check whether scene reloads expect a fresh static count, because static fields now keep their values across scene loads. The flag can be left set after a reset, so a streak could continue from below x32. That needs a look.

Tests should pin down three things. A first good bonus at x1 should show "+1", and the text should disappear after about a second. A sequence of five bad hits from x32 down to x1, with new bonuses spawning in between, should unlock the achievement. A similar sequence broken by a good hit should not unlock it.